The desktop app's C# sources use a few names that say nothing about what they hold. In the control window, the field for the folder of Player interface files is called `from`, and the routine that runs the installation check script is called `RunCheckStatic`. Other desktop sources have similar opaque locals for the telemetry setup, the settings form and the profile validator. These names make the code hard to read and review. I want them renamed to describe their purpose, with no change at all to how the app behaves, what it loads, or what it writes to disk.

In the control window, `InitializeVideo` sets the field `from` to the `ui` folder under `root`. It then uses that field three times. First, it checks that each required interface file exists, a list that runs from video.html through brand-icons/icons.css. Second, it passes the video.html path inside that folder to the FileNotFoundException. Third, it hands the folder to `SetVirtualHostNameToFolderMapping` for the shell host. The name `from` suggests a copy source or a direction, and it reads like the C# query keyword. Nothing about it says "the folder the WebView serves the UI from." That is the whole problem: the field's meaning only shows at its use sites.

`RunCheckStatic` has the same issue. It starts the system's Windows PowerShell on Test-ATLAS.ps1 with `ATLAS_DATA_DIR` set to `dataRoot`. It reads stdout and stderr, waits for exit, and returns the text and the exit code. The suffix "Static" only tells you how the method is declared, which the signature already says. It doesn't tell you what gets checked. The support bundle code calls it as a fallback when `checkResult` is empty, and writes the report into INSTALLATION_CHECK.txt. I'll rename the method to `RunInstallationCheck`, which matches that file name and the "Update check" wording nearby. I'll rename the field to `uiFolder`.

I'm choosing plain renames over anything bigger on purpose. One option is to turn `from` into a local inside `InitializeVideo`, since all three uses appear to sit in that method. But it is a declared field next to `shellHost` and `streamMemory`, and I haven't checked every reader in the rest of the partial class. The lowest-risk move is to keep it a field and rename every reference. The same goes for `RunCheckStatic`: I'm not changing its signature or its static modifier. Before I finish, I need to search the other parts of the `ControlWindow` partial class for any remaining uses of either name, because a missed use fails the build.

The other desktop sources get the same cleanup. In the solo telemetry setup, the one-use `ProcessStartInfo si` local goes away and the `Info(...)` call moves straight into the `using` over `Process.Start`. The arguments stay identical: Setup-DCS.ps1, `-Mode FullClient` and the quoted profile. In the settings form, the row-adding lambda `a` becomes `addRow`, and the callsign text box `game` becomes `callsignBox`. Every call site of both has to change with them, including any reads of `game.Text` further down that I still need to find. In the profile validator, `owner` becomes `configFile`. Its values stay options.lua or serverSettings.lua, and the error message is built the same way, so users see the same text.

There is one edge case to keep in mind. Renames can break things when a name is reached by reflection, serialization or a string lookup. These are private fields, locals and a private static method, and I don't expect any string-keyed access to them. It still deserves a quick search for `"from"` or `"RunCheckStatic"` in string literals. The interface file list, the exception message, the virtual host mapping and the process environment all stay byte-for-byte the same.

For tests, I want to confirm behaviour is unchanged. When a required interface file is missing, startup should still log "Shell interface failed to load", hide the loading cover and show the fallback home. When the files are present, video.html should load from the mapped host. A support bundle built with an empty `checkResult` should still contain an INSTALLATION_CHECK.txt produced by the script. Fly Solo setup should still launch Setup-DCS.ps1 with the same arguments. The settings form should still show and save the callsign.